The special lesson screens need test coverage for two behaviours that currently go unchecked. First, the partner selection screen should offer only the cards that can serve as material for the chosen base card, not every owned card. Second, a locked card must never be consumed: if a locked card was chosen earlier as the partner, the special lesson screen should drop it, ask for no cost, and show only the base card. Without such tests a regression could let a player lose a card they protected. The existing reflection used to read the listed cards should also be shared, not copied.

Right now the base select test reaches into SpecialLessonIdolSelectBase with reflection to read the private "cards" field and checks that every listed card has cardId 2. The partner select test only checks that the "idolLevel: 1/40" text appears and says nothing about which cards are offered. I want to make the same kind of check on the partner screen, so I'll move that reflection into a small static helper, listed, that takes any SpecialLessonIdolSelectBase and returns the list. The base select test then calls it, and so does the partner test, which stays readable this way.

On the partner screen, with giveCards(2, 3) and cards[0] set as the SpecialLessonBase session, I assert that cards[1] is in the list and that every listed card has cardId 3. This pins down that only the base card's materials are offered. It also guards against an empty list passing Assert.All trivially, because of the Contains check.

For the locked case, I mark cards[1].Locked as true, load the special lesson with cards[0] as the base and cards[1] as the partner through loadSpecialLesson, and read the texts. The test expects that the SpecialLessonPartner session has been cleared, that the base card name "[Practice Room] Mika Tsukishiro" appears, and that the partner name "[First Shoot] Rin Kazami" does not. The comment says no cost should be asked for either, but the assertions only check the session and the names. The Locked flag is set on the shared card object, so I reset it in a finally block, so other tests using the same player state are not affected. I still need to check that the scene code really drops a locked partner. If it doesn't, this test exposes that and the manager will need a fix.